WorldBinding keeps its free flag and IAP data in private serialized fields that only have read-only getters. That is more indirection than this plain data component needs. It should expose `free` and `iapData` directly as public fields. The test scene setup also has to keep working after that change.

Right now WorldBinding has two private serialized fields, `_free` and `_iapData`, each wrapped by a public expression-bodied getter. In PurchasesScene, the test harness builds each world object with Host.add<WorldBinding> and sets those fields by name, passing "_free" and "_iapData". I'm flattening the component so that `free` and `iapData` are plain public fields. Once that's done the underscored names no longer exist, and the scene would try to set members that aren't there. So the names passed to Host.add have to change to "free" and "iapData". The values stay the same: Forest is free, Desert and Arctic are not, and each gets a non-consumable IAP with the id `world_` plus the lowercased world name.

Callers that read `free` or `iapData` should still compile, because the member names don't change. Host.add probably looks fields up by name through reflection, so it's worth confirming that it handles public fields as well as private serialized ones. Any prefabs or scenes that stored `_free`/`_iapData` will probably lose those values unless they are reassigned or migrated, so that needs a look. On the test side, the existing purchase tests should still pass. Those tests cover parental-gate analytics for world_desert and the unlockAll start state, and they show the bindings are still wired correctly.